The test comments open with labels like "Job 14:" or "Issue 7 item 4:". These point to a work list that a reader of the code cannot see, so the labels mean nothing to them. Across the test files, including the one covering credits, the web panel, outside links, language, grid layout and TV focus, each comment should simply say what the test checks, with no tracking number in front. The wording after each label should stay as it is, so the test descriptions still read correctly.

In this file, each test is preceded by a short comment that begins with a job number, from "Job 14" through "Job 19". After the number comes a plain description of the behaviour being checked: the credits fade the music and grant the achievement after one second, the web panel checks the connection and handles Escape, and so on. The numbers point to an outside list that is not part of the code, so they add nothing for someone reading the test. They will also go stale if that list changes.

I plan to drop only the prefix and capitalise the first word of what remains. Each description stays as written, including its second line where the comment wraps. I won't rewrite the comments into XML doc summaries or rename the tests, because the test names already carry meaning and the comments add detail. Keeping the edit to the prefix keeps it small and easy to review.

The same cleanup applies to the other test files. Comments there that begin with "Job 2", "Job 9" or "Issue 7 item 4" get the same treatment. In the component tests, comments that are nothing but "Job 20" or "Job 21" can be deleted, since no description follows them. The class summary that mentions "Jobs 20-23 and the rules of issue 9" needs new wording. One comment refers to "Job 18's cut-offs", meaning the grid layout test in this file, so it should name the grid layout directly instead. Because only comments change, the behaviour of every test stays the same and no new test is needed. The build and test run should still pass unchanged. Afterwards I'd search the tests for any leftover "Job" or "Issue" labels.